When `GetMailList` is called with a `GetParams` argument plus mail IDs, it delivers the mails through the get-mail event but returns 0 instead of how many were delivered. Callers relying on the return value get a wrong count. It should report the number of mails actually handed to the event.

In the mail engine, the loop that fetches each requested mail raises `eGetMail` when the mail object and the handler are both non-null. It then returns `uiCount`, but nothing in that branch increments the counter. So the mails reach the subscriber while the method reports 0. The overload taking only IDs probably counts correctly already, because the existing test expects 1 from it. The fix is to increment `uiCount` right after invoking the event, inside the same guard. That way a missing mail or a missing handler is not counted, which matches what "delivered" means.

For the test, I extend the legacy reader test. After the plain ID call, I clear `f.Mails` and call the overload with a fresh `GetParams` and the same single ID. I assert the return is 1 and that exactly one mail arrives, with subject "Grüße aus Köln". Clearing first keeps `Assert.Single` meaningful for the second call.